When an admin runs a skill command such as ResetJob on another player who lacks that skill, the error message names the admin instead of the target player. The message and the log line should say which player doesn't know the skill, so the admin isn't misled.

In this commands file, both places that report an unknown skill call Errors.ErrorUserSkillUnknown(user, command, skillType). One is the branch where the lookup still returns null after LearnSkill. The other is the reset path, where the player has no such skill. That helper builds its chat text and its log text from user, which is the issuer, so "X doesn't know skill Logging" always names whoever typed the command. Both call sites already have targetUser in scope. The fix is to pass it through and change the helper to take it, while still sending the error to user.

I could swap the issuer for the target in the first argument. But Error routes the message to that argument, and the admin, not the target, has to get the feedback. So I add a separate parameter instead. Every other caller of ErrorUserSkillUnknown probably needs updating too, so I'll search for them. A test should pin the exact text, for example that ResetJob on skills_jo with Logging reports "skills_jo doesn't know skill Logging".